The LoadingTests suite contains a test for the XmlReader component that starts a real HTTP server on the loopback interface. It picks a free port, serves a small special-events document, and then checks that the callback gets the parsed document for one request and null for a missing one. This makes the suite depend on local networking, listener permissions and timing, so it can hang or fail on machines and CI agents for reasons unrelated to loading. The loading tests should run without opening sockets or servers, and should stay fast and deterministic.

Right now the XmlReader test opens a TcpListener on port 0 to find a free port and then stops it. It registers an HttpListener prefix on 127.0.0.1 at that port and serves requests through the static Serve callback. Serve returns the "Cup Final" SpecialEvents document for /events.xml and a 404 for any other path. The test then waits with RunUntilServed until the callback has fired once and then twice. This design has several weak spots. The port can be taken by something else between probe.Stop() and server.Start(). HttpListener may need prefix reservations or elevated rights on some platforms. The wait loop depends on the request finishing in time. None of this is about loading scenes or resources, which is what the rest of LoadingTests covers.

I am deleting the test method and the Serve helper together, since nothing else in this file uses Serve. Once they are gone, System.Net, System.Net.Sockets, System.Text and System.Xml are no longer used here, so I am dropping those using directives as well. System, System.Collections and System.Collections.Generic stay, together with UnityEngine and Xunit, because they are used elsewhere in the file. RunUntilServed may now have no callers. That still needs a look, but I am not touching it in this change. I considered keeping the test and swapping in a fake transport. That would mean changing XmlReader itself, and this change keeps to a single file.

The loss in coverage is real. Nothing now checks that XmlReader passes a parsed document on success, or null on failure, to onLoadCallback. If that behaviour is worth keeping under test, it belongs somewhere that can supply responses without a live server. The remaining Facts, such as the Track Brazil resource loading check, should keep building and passing with only the smaller set of usings.